Local names across the report wizard UI code are vague or misspelled: `vData`, `iconsStream` for a script resource, `formatedParams`, `sk1`, `f`. In the footer step page, the XmlDocument holding the footer layout is called `vData`. Give such variables names that say what they hold, so the pages are easier to read, with no change in behaviour.

In the footer step page, `Templates.GetLayoutXml(template, FieldLocation.Footer)` returns an XmlDocument. The code stores it in `vData` and later passes `vData.CreateNavigator()` to `xslt.Transform` together with the caption parameters. The name says nothing about what the document is. I want to call it `layoutXml`, which matches the method that fills it. It is a rename of a method-local variable only. The XSLT resource, the parameters and the output stream stay as they are, so the HTML output is the same.

The same cleanup applies to other wizard pages: `vData` for the related-reports string, `iconsStream` for streams that actually read .js resources, `formatedParams`, the step counter `i`, and `sk1` in the installer. Each stays within one method, so no callers change. There is no behaviour to pin down beyond the build and the existing rendering, so I'm adding no new test. At most, a check that the footer step's output is unchanged is worth doing.